The value that the flashing routine reads from the hex file is held in a variable named `encrypt`. It is really the image entry point, the 32-bit value at offset 4 of the first record's buffer. The local for the hex parser has the unclear name `pHex`. Because of these names, readers think some encryption is involved when it is not. The names should say what the values are, and the behaviour should stay exactly the same.

The comment just above the declaration already states what this value is. It is the 32-bit value at offset 4 of the first record's buffer, read in machine byte order, and it is passed to FormatImage and Validate as the entry point. The variable holding it is still called `encrypt`. `ParseHexFile` returns exactly that value through `BitConverter.ToUInt32(...,4)`. Nothing in these lines encrypts anything, so the name is misleading. Inside `ParseHexFile`, the local `pHex` is an unclear name for what is simply the parser instance.

This is a rename and nothing more. I rename the local to `entryPoint` and keep it scoped to this method. It then appears in four places: the declaration, the assignment from `ParseHexFile`, the argument to `FormatImage`, and the argument to `Validate`. `pHex` becomes `hexParser` everywhere it is used inside `ParseHexFile`. I keep the method signatures, the `0x0020` and `0x07` arguments, the `(byte)` cast on the record count and the exception behaviour exactly as they are. I also leave the parameter names of `FormatImage` and `Validate` alone, because their definitions are outside the lines being renamed. They probably deserve the same look if they also say `encrypt`.

Because the logic does not change, the main check is that the code still compiles and that every reference was caught. Nothing else in the file should refer to the old names, but I'll search for them to make sure. An existing test or manual flash should show the same value going to `FormatImage` and `Validate` as before. I'd pin that down with a hex file whose first record carries known bytes at offsets 4 through 7.